Several print reports each carry their own private copy of the routine that lets the user double-click a label in the preview and type new text. The copies are identical. We want one shared version so the behaviour is defined and maintained in a single place.

Right now print_faktor_kharid_marjoei_as_frosh has a private virayesh_matn that takes an XRLabel and shows an InputBox prefilled with the label's text. If the user leaves the box empty, it returns without doing anything. Otherwise it sets the label's Text and calls CreateDocument so the preview rebuilds. The same routine appears word for word in print_faktor_va_daryaft_vahed2, its takhfif and takhfif2 variants, and print_faktor_a5_ofoghi_trol, probably in other reports as well. Because CreateDocument is called on the report itself, a shared helper cannot rely on Me. So I give it the report as its first argument, and each handler passes Me along with the casted sender.

I drop every private copy so there is no overload clash or ambiguity. I also keep the empty-input early return and the rebuild step exactly as they are. A test should check three things. Entering text updates the label and regenerates the document. Cancelling or leaving the box empty changes nothing. The right report is the one rebuilt. Any other reports that still have the old one-argument call need a look.